In the fax reset path, the local variable holding the `Router` instance is named `route`. That name reads like a single route rather than the object that does the routing, which is confusing next to `oneRoute`. The name should say what the object is, to make the code easier to read. Behaviour must stay the same.

In the fax reset block, the code fetches the `Transmit` and its `Transact`, then creates a `Router` from the user ID, culture and connection string and stores it in a variable called `route`. It calls `DoOBRouting` on it, passing `ref xsact`, `msgBL` and `xmitID`, and gets back an `OBRoute` in `oneRoute`. Having both `route` and `oneRoute` makes it look as if there are two routes, when one is the router and the other is its result. Renaming the variable to `router` matches its type and makes the difference clear.

This is a local rename only. The variable is used just in the `DoOBRouting` call, so that is the only other spot to change. The constructor arguments, the `ref` semantics on `xsact`, and the null check on `oneRoute` stay as they are. Nothing new needs testing. I only need to confirm it compiles and that no other `router` variable in the same scope clashes with the new name.